The on-screen print preview in ImpresionPantalla does not yet reliably show everything a report carries. When MenuCont sends a voucher, the report's data source holds a header table and a table of its lines, and the user should see both, each with all of its rows, before printing or exiting. The preview should show every table in the report's data, whatever their number or order, so nothing is silently left out of the voucher review.

ImpresionPantalla hosts a CRViewer whose ReportSource is a ReportClass fed through SetDataSource with a DataSet. It is unclear what the viewer builds from that today; probably it shows nothing or only the first table, so a voucher's lines would be missing next to its header. What I want is for the viewer, once it has a report source, to show one DataGridView per table in the report's DataSet, filled with that table's rows. That probably means ReportClass has to give the viewer access to the DataSet it received, and CRViewer has to rebuild its grids whenever ReportSource is set or the form loads. That work is in other files and I still need to look at both.

The test should not care about layout. The grids may sit inside panels or tabs, so I walk CRViewer's whole control tree breadth-first and collect every DataGridView, not just direct children. For each grid I join the first-cell values of its rows. I sort the collected strings because the order of the grids is not something I want to pin. The fixture is a "Cabecera" table with one row, "77", and a "Lineas" table with two rows, "1101" and "2101". The expected result is exactly those two grids, which also catches extra or duplicated grids. The dialog is modal, so I hook it with Dialogos.AlAbrir, inspect it there, and close it by clicking BtnSalir so ShowDialog returns.